When the house-building check exports the data under inspection to a temporary location, the temporary copy does not match what it was copied from. A personal geodatabase file and a file geodatabase folder are both written to the same temp path, whatever that path's extension. Copying also fails if a temp copy is already there, and cleanup can throw or leave leftovers. The export and cleanup should work for both kinds of source, including on re-runs.

Right now the export step copies CurrentCheckDataSource.FullPath to _outputTempCheckData unchanged. It uses File.Copy when the source is a file and CopyDirectory when it is a directory. File.Copy without overwrite throws if the target already exists, which a leftover from an earlier run would cause. The temp path keeps whatever extension it was given, so a .mdb file could land under a .gdb-style name or the other way round. The geoprocessing steps that open it probably key off the extension. Cleanup calls Directory.Delete on both _outputGeoData and _outputTempCheckData. That cannot remove a plain file, and it throws when a path is missing. Because the deletes and _systemGp?.Release() share one try block, the throw can skip the later deletes and _systemGp?.Release().

I'll use Path.ChangeExtension to set the temp path's extension from the source kind: ".mdb" for a file, ".gdb" for a directory. The file copy will overwrite. Whether CopyDirectory tolerates an existing target still needs a look. Cleanup will check existence first and use File.Delete or Directory.Delete to match what is actually there. Tests should cover an .mdb source and a .gdb source, a re-run with a leftover temp copy, and cleanup when either path is absent.